The UI hide controller only ever hides the quest list and fortress list, and never brings them back. When hiding for those panels is turned off again, for example after a quest finishes, they stay closed until something else reopens them. They should reappear whenever they are no longer meant to be hidden. The fortress list should also start out hidden by default.

The refresh method in UIHideController goes through each UI group. When `all` or the group's flag is set, it hides that window through UIWindowManager.Singleton.TryToHideWindow. There is no else path for the quest list or the fortress list. So if a quest clears hideQuestUI or hideFortressUI, the window stays closed, and the state of the screen drifts away from the flags. I want to add the opposite branch for both groups. If the window is not hidden and GameState.Instance.mQuestList or mFortressList is not IsVisible, call ShowWindow on it. Checking IsVisible first keeps repeated refreshes from reopening a window that is already open.

I'm leaving the knight and resource groups alone for now. I still need to check whether they need the same fix. I'll also default hideFortressUI to true, so the fortress list stays hidden until a quest explicitly allows it, and I should confirm that any code that depends on the old default copes with this. A test should check three things: clearing a flag reopens that window, refreshing twice does not cause a second ShowWindow call, and `all` still hides both lists.